This form's input handling is hard to read and easy to break. Every key check passes a bare number such as 65536, 262144 or 1048576, so the reader has to know the bit layout to tell which button is meant. The one-time sugar-point hint also indexes the flag list through a form-type constant whose name has nothing to do with that hint. I want the directional, confirm and orange-button checks to say which key they mean, and the hint flag to stop borrowing an unrelated name. Behaviour must stay exactly the same.

Today the form reads input through canvas_.CheckKeyRepeat, CheckKeyPulse and CheckKeyState, always with literal masks. The pairings are clear from the comments next to each branch. 65536 is left and 262144 is right in the page-flip blocks. 131072 is up and 524288 is down in the cursor blocks. 1048576 is the confirm key. 2048 is tested with CheckKeyState in the "orange button held" branch for type_ == 17. The same literals repeat in the recipe list, the mobile-sale selection, the material list, the material detail screen with its level-up timer, the shelf/toggle screen, the result screen and the region picker. A mistyped power of two would compile cleanly and fail quietly.

My fix is to use named masks everywhere: KEY_MASK_LEFT, KEY_MASK_RIGHT, KEY_MASK_UP, KEY_MASK_DOWN, KEY_MASK_SELECT, plus KEY_MASK_POUND for 2048. The SubForm code that reads the same keys gets the same treatment, so both places speak one vocabulary. Before relying on the names I still need to confirm where they are declared and that each one holds exactly the literal it replaces. If any of them differ, button mapping changes, and this is meant to be a pure rename.

The flag index is a different kind of problem. The first-sale hint checks and sets GameForm.flag_list[TYPE_TALK_INSTALL_BONUS]. That name reads like a talk-form type, not a slot in the flag list, and it probably only works because its value happens to match the intended index. I'm writing the index as 119 here. The other forms get the same cleanup: indices such as 116, 54 and 102, and the wait value 56, are written out instead of going through unrelated TYPE_* names. I considered adding new named flag constants instead. But I can't be sure what each flag means across the codebase, and a literal at least doesn't lie about its meaning. I need to check that TYPE_TALK_INSTALL_BONUS really equals 119. Otherwise the hint would read and write a different save flag, and it would show again for players who have already seen it, or never show at all.

The control flow itself stays as it is. The orange-button branch still sets its flag before pushing the dialog. In the region picker, left and right are still an if/else, so only one direction is handled per frame. The material detail arrows are still gated on materialLvUpTimer_ == 0. The shelf screen still toggles select_ with (select_ + 1) % 2 from either direction. The cursor still wraps at 0 and 5 (or >= 6 in the material list), even on a short last page. I'm leaving those behaviours alone, because mixing logic changes into a rename would make the rename hard to verify.

Other code probably uses the same literals too, and a search for 65536, 131072, 262144, 524288, 1048576 and 2048 near key calls should find it. I'll be careful with 2048 in particular, since that value can easily mean something other than a key elsewhere.

A test would feed each mask into the input stub and check the visible effect: page_ goes down on left and up on right with wrap-around, and select_ wraps on up and down. Confirm on an owned slot pushes the expected form. The orange button held with type_ == 17 takes the expand path. The sugar-point hint appears on the first sale only and sets flag_list[119]. A second sale must not show it again.